The test suite does not check how the receiver client fails or how bouquet caching behaves. A wrong password, a port where nothing answers, or a missing receiver configuration should each end in an error result that still has empty timer, event or about data, never a crash or a null list. Loading bouquets should reuse the cached copy only when the caller asks for caching. The bouquet data should also keep separator entries. Without tests, regressions here go unnoticed.

Enigma2BusinessLogic wraps the receiver's HTTP calls. Each result, such as the timer list, event list and About, probably carries an Error string or an IsError flag next to its collections. What I want to pin down is that failures arrive as data, not as exceptions. I take the shared Ui.Receiver fixture and set Password to "wrong". The timer list should then return an Error that contains "401" and a Timers list that is empty rather than null. Setting Port to "1" should make GetEventList report IsError with empty Events. Passing null as the receiver should give an About result with IsError set. I assume each use of Ui.Receiver hands back a fresh copy, so changing Password or Port does not leak into later tests. That still needs a check.

For DataLayerBusinessLogic.GetEnigma2BouqueAndChannels, the boolean decides whether the cached result is used. Two calls with true should return the very same instance, so I use Assert.Same. A call with false should rebuild, so I use Assert.NotSame. I also assert that at least one bouquet contains a service with IsSeparator. That shows marker entries survive parsing. The Any call needs System.Linq, so I add that using. Both tests depend on the receiver fixture answering, since a cache check only means something when the bouquets actually load.